The "first free name" loop is copied five times across the static name creator (CreateFromNull, CreateFromZero, CreateFromFirst) and the instance helper (Create, Create_Null). Each copy differs only in its starting number, which invites drift. I want one shared search used by all five methods, with unchanged results.

Each of these methods loops over a counter, formats a candidate with GetFormat or GetFormatName, and returns the first candidate not in names. CreateFromNull and Create_Null start the nullable counter at null and step with (i ?? 0) + 1, so they try null, then 1, 2, and so on. CreateFromZero counts up from 0. CreateFromFirst and Create count up from 1 and cast to int? for the formatter. Because the starting value is the only part that varies, I can write one internal helper that takes the names, a nullable starting value and a candidate function. Each method then becomes a single call. The step (i ?? 0) + 1 gives the same sequence as i++ when the start is not null, and it also covers the null start, so one loop covers every case and I don't need separate overloads.

The helper goes in a new internal class, and the other file's Create and Create_Null switch to it at the same time. Like the old loops, it still never ends if every candidate is taken. Tests should check that each method returns the same name as before: null-start returns the bare formatted name when free, zero-start returns index 0, first-start skips taken 1 and 2 and returns 3.